When a user enters a room code that is not a number and transmits an elevator, the failure goes unreported and a partly filled elevator can still be saved. The user should see an error, nothing should be stored, and the operation should still finish normally.

Today the method that fills objInsElevator swallows every exception in an empty catch and returns the object anyway. The most likely failure is Convert.ToInt64 on a non-numeric ElevatorRoomCode, such as "R1". The returned object then holds only the fields set before that line, and the save path, probably fed by this return value, stores it as if nothing went wrong. The user gets no message. I will have the catch call NotifyErrorToUI with the exception message and set objInsElevator to null. I prefer this to validating only the room code, because any exception in the build is then treated the same way. I will also update the comment above the room-code line so it describes the new behaviour.

The save method then has to handle the null at the top of its try, before the IsEditSystem branch. It should call NotifyElevatorLoadFinished and return. Without that, listeners waiting on evtLoadElevatorFinished, like a busy indicator, would never be released. A test should sign in and use a non-numeric room code with IsEditSystem false. It should execute cmdXmitClicked and check three things: the finished event fires, the error event fires, and SelectAllElevByList returns nothing.